When a sale is completed, its activity log entry records the sale number and total but not who rang it up. Product saves have the same gap, so the log cannot answer "who did this". Selling also lowers a product's `OnHand` count while its `QuantityOnHand` stays the same, so the two stock counts drift apart. Completed sales and product saves should name the signed-in user, and a sale should lower both counts.

Today `CompleteSaleAsync` in `CartService` subtracts each line's quantity from `product.OnHand` only, then adds an `ActivityLog` of type "Sale"/"Completed" with no actor. `QuantityOnHand` is never touched, so anything that reads it probably shows stock as if the sale never happened. The service cannot name the user because it is built from just an `IDbContextFactory` and has no idea who is signed in. The pages that call it can find out, through `AuthenticationStateProvider`. I could inject the auth provider into the service. But the cart already takes per-sale inputs as settable properties such as `PaymentType`, `ExternalPaymentReference` and `PaymentStatus`. So I'll add a nullable `ClaimsPrincipal` `Cashier` property and have each caller set it just before `CompleteSaleAsync`.

The log then takes `ActorUserId` from the `NameIdentifier` claim and `ActorName` from `Identity.Name`. If no principal is set, or it lacks those claims, both stay null, as they are today. Because the cart may be reused within a scope, every caller must set `Cashier` each time, or a stale user could carry over. The POS page and the vendor page both need updating, and any other callers of `CompleteSaleAsync` still need checking. The Products page should record the same actor fields on its save entry. Tests should check that a completed sale logs the given user's id and name, logs nulls when no cashier is set, and lowers both `OnHand` and `QuantityOnHand` by the line quantity.